When a green circle reverses the crane, a large negative step is never capped. High up, or after blue hits that follow a green, the reversed swing jumps by huge angles per step. The forward swing does not. Speeding up should cap both directions the same way.

In CraneScript's fixed step, the rotation increment is 1.5 × rotationMultiplier × rotateHeight. That increment is used only while it is below 5. Otherwise rotation jumps by a flat 7.5. The comparison is signed, so a negative multiplier from a green circle always passes it. That means -1 at height 20 adds -30 per step with no limit. The clamp also only ever adds positive 7.5, so it would flip direction if it were ever reached while reversed. The fix is to compare the absolute value against 5 and apply 7.5 times the sign of rotationMultiplier. That way the threshold and the capped step match the forward case exactly. A step of exactly 5 still becomes 7.5. A zero multiplier never reaches the else branch.

LevelCraneScript has the same comparison and needs the same fix. Its blue-hit growth check should probably compare the absolute multiplier with 8 too. Otherwise blues after a green keep multiplying without end. The Play helpers Swing and Turn need to be public so that tests can measure one step. Tests should pin down a -7.5 step after a green followed by eight blues, where the multiplier is -10.54. They should also check an endless-mode reverse at great height.